A place with empty text does not survive a reopen of the database: after reopening, it is read back as "no place", so it drops out of the place count. Empty-named places should round-trip like any other place and still be deduplicated by name.

Today `DecodePlaceName` returns null for any null or empty string. A `PlaceName` with an empty `Text` and no `PlaceId` is stored as "", and on reload it comes back as null, so the place is lost. Null also means two things in `EncodePlaceName`: with no id it returns `placeName.Text` as it is, so null text gives null. I want null to mean only "no place name". The encoder will write null text without an id as the empty string, and the decoder will return null only for a null string.

Both comments change to match. Whatever the decoder builds from "" still needs a look, to be sure it yields an empty-text `PlaceName` and not something odd. The existing reopen test gains a check that `CreatePlace("")` called twice returns the same `ID`. After reopening, `PlaceCount` should then be 2, Paris plus the one empty place. Paris's reference count and associations should stay as before.